The response classes that take a GrpcError fail to build because their chained constructor calls do not clearly say which constructor they target. The project should compile cleanly, with each error and swagger-only constructor going to the data constructor and leaving the payload empty.

UpdateBookmarkRuleGroupResponse has a primary constructor that takes a BookmarkRuleGroupData, plus a constructor that takes a GrpcError. Both that error constructor and the protected swagger constructor chain with this(default). An untyped default can convert to either reference type, so overload resolution cannot pick between the primary constructor and the GrpcError one. The call is ambiguous. It does not go to any target; the compiler rejects it, for the error constructor as well as the swagger one. The same pattern shows up in the other response classes, whether they use default, default!, or null!.

I want to keep the primary-constructor shape and not rewrite the classes. So I type the argument as default(BookmarkRuleGroupData)!, which binds to the primary constructor. The null-forgiving operator is there because that parameter is non-nullable. The sibling files get the same fix: bool needs no operator, while string and BookmarkEventData do. A test should build each response from a GrpcError and check that Error is set and the payload is null.